The static state fields on `Module1`, the class behind module startup and shutdown, have short names that say nothing about their purpose. Examples are `vb`, `u5`, `wg`, `wi`, `u8`, `bk`, `bh` and `bc`. Reading the startup, DomainUnload and exit-list code means keeping a mental table of what each letter pair stands for, and the tests that assert on this state are just as opaque. I want every one of these fields to have a name that says what it tracks. Behaviour, types and initial values must stay exactly as they are today.

`Module1` tracks module state in a set of static fields. `vb` and `u5` hold the current DllMain and vcclrit reasons, with `uint.MaxValue` meaning "not inside". `IsInDllMain`, `IsInProcessAttach`, `IsInProcessDetach`, `IsInVcclrit` and `IsSafeForManagedCode` read them. `wg` and `we` are int flags: `d` sets `wg` to 1, and `DomainUnload` requires it to be nonzero before flipping `we` with `Interlocked.Exchange`. `wm` is decremented there to decide whether this was the last domain. `wi`, `wl`, `wu` and `vv` are booleans that `d` sets, and `UninitializeDefaultDomain` clears the first three. `wk` is set once `DomainUnload` and `ProcessExit` handlers are attached. `u8` is the `NativeStartupState`. `vt`, `wb`, `wj` and `vy` are four `LanguageSupportState` values with matching Reset methods. `bn` stores a GCHandle as a long for the lock object. `bk`/`bl` and `bh`/`bj` are the start and end of the process and appdomain exit lists. `bi`/`bg` are zeroed when those lists run. `bc` is the random XOR key that `f` applies to encode list pointers.

None of this logic is wrong. The problem is that the names carry no meaning, so every reader has to rebuild this map. The existing comment even has to spell out "process: bk..bl, appdomain: bh..bj". I'll name each field after what the surrounding code does with it. The DllMain and vcclrit reasons become `nativeDllMainReason` and `nativeVcclritReason`. `wg`, `we` and `wm` become `initialized`, `unloaded` and `appDomainCount`. The four states take the names of their reset methods: `vtablesState`, `nativeState`, `perProcessState` and `perAppDomainState`. The list pointers become `exitListStart`/`exitListEnd` and `appDomainExitListStart`/`appDomainExitListEnd`, and the key becomes `exitListKey`. `bi` and `bg` are probably the sizes reserved for the lists, so `exitListCapacity` and `appDomainExitListCapacity` fit. I still need to confirm that where they are assigned. `bm` sits next to `bn` and is probably the counter behind `RemoveLockRef`, so I'll call it `lockRefCount`, but that also needs a look.

I'm deliberately not regrouping these into a state struct or a separate holder class, even though the four `LanguageSupportState` fields and the paired list pointers invite it. `RunExitList` takes the list ends by `ref`, and `DomainUnload` uses `Interlocked` on `unloaded` and `appDomainCount`. The tests also pass `ref Module1.appDomainExitListEnd` to their own helper. Plain static fields on the partial class keep all of that working with nothing beyond renaming. The list storage stays `void*`, since the comment explains Mono can't load a pointer-to-function-pointer type. Types, visibility and initializers are left exactly as they are: the `uint.MaxValue` sentinels, and `exitListKey` as a readonly random value shifted left by 3. The short method names (`d`, `l`, `o`, `f`, `a`, `z`, `y`) stay out of scope for this pass.

Because every use is a direct field access, any reference I miss is a compile error rather than a silent mix-up. The risk is swapping two names, for example `nativeInitialized` and `nativeReady`, or the process and appdomain lists. I'll check each rename against its reads and writes rather than by position. The exit-list comment needs rewording to describe start and end instead of letter ranges.

Beyond this file, the other `Module1` partial needs the same renames. That covers the `IsIn*` checks, `NeedsInitialization`, `NeedsUninitialization`, the Reset methods, `UninitializeDefaultDomain` and `DomainUnload`. The tests in `ModuleTests` also read and assign these fields directly, so they change with them.

The existing tests already pin down what matters, so they only need the new names. After initialization, all four language-support states and the startup state must read as Initialized, with both list starts non-null. `IsSafeForManagedCode` must flip correctly as the two reason fields move through attach, vcclrit and detach, and both must be restored to `uint.MaxValue` afterwards. Calling `DomainUnload` twice must run the appdomain entries last-first, then the process entry, exactly once. Afterwards both lists must be null and the flags and states reset. If those pass unchanged apart from the names, the rename preserved behaviour.